When a filter command payload is built, the string fields (centre frequency, gain, slope, shift and bandwidth) go in at whatever length their values happen to have. A short value makes the payload shorter than the length the protocol reports, and parsing the payload back then reads the wrong fields. The payload should always be the reported fixed length and round-trip correctly.

The payload builder writes FILTER_1_TYPE and FILTER_1_ENABLE as packed numbers through C1Packet.ConvertNumberToString, sized by their MaxParameterSize. FILTER_1_FCY, FILTER_1_GAIN, FILTER_1_SLOPE, FILTER_1_SFT and FILTER_1_BW, by contrast, are concatenated as they are. The existing comment already states the consequence: GetEPAPayloadLength assumes each field fills its MaxParameterSize, and SetEPACommandPayload reads at fixed offsets. Any string shorter than its width therefore shifts every field after it, ENABLE included. I plan to pad each string on the right with NUL up to its own MaxParameterSize, casting that size to int for PadRight. Right-padding keeps the value at the start of its slot, and NUL is probably what the parser trims or the device ignores. Spaces would risk becoming part of the value. I still need to check how SetEPACommandPayload strips trailing padding, because unstripped NULs would leak into the parsed strings.

One edge case remains. PadRight never truncates, so a value longer than its MaxParameterSize would still throw the length off. I won't add truncation here unless the setters already enforce the limit, and that needs a look. A test should build a payload with short string values and check that its length equals GetEPAPayloadLength. It should then parse the payload back through SetEPACommandPayload and confirm every field, especially FILTER_1_ENABLE, comes back unchanged.